When a player buys something in the pet home shop, the home's notes record only that points were spent, with no time, no item and no amount to show. Shop spending should appear in the notes like other home actions do: when it happened, what was bought, and how many home points it cost.

In the exchange-reply handler, PetHomeShopUI reads NeedAmount from _listExchangeInfo[SelectedIndex]. It then calls GameData.mainRole.AddPetHomeScore with the negative amount and LogAct_ShopSpend, and nothing else. The alerts right after already show the item name and the points spent, so the player sees them in the moment. The log entry, though, has no timestamp or item detail, so a note like "N秒前 …" cannot be built from it. I will pass GameData.GetServerTime(), the item's Name and needAmount along with the act. I take the item from the same slot the price comes from, so the note and the alerts always agree.

Other call sites probably need the same extended signature, and the note formatting for LogAct_ShopSpend still needs a look. I will use server time rather than local time so the "seconds ago" text stays consistent with server-side entries. A test should make a shop exchange, then open the notes. It should check that a note names the item, shows the negative score matching NeedAmount, and has a relative time.